The special offer window has two problems. If a purchase fails validation, the offer timers stop expiring: tabs linger past their end and the window never closes itself. A pooled window that is closed and then reopened with no context still lists offer buttons that were already destroyed. Offers should expire normally after a failed purchase, and a reopened window should show no stale tabs.

Clicking purchase sets _purchaseMade, and the Expired branch of the timer handler only acts while that flag is false. OnValidationResult never clears the flag, and its success path closes the window. On failure the window stays open for another try, but the flag stays set. Every expiry after that is ignored until ShowWindow runs again. The fix is to reset _purchaseMade to false in the failure path. Then a rejected purchase leaves expiry working: the last tab closes the window and other tabs remove themselves. I'm not unhooking the timers on failure, because the window is still live and the user can try again. The existing test that expected expiry to stop now expects one tab to drop and one event to fire.

Separately, in the reopen path we destroy each button's game object but never clear OfferButtons. A window stored in the pool therefore keeps dead references. Clearing the list after the loop fixes that. A test should pin down LoadAndStore preload, close, then reopen with null context, and check that the list is empty.